The shop tests do not exercise the real shop scene. When the Purchases scene loads, they add their own box cards under its section layout, on the assumption that the scene lacks them. Once the scene supplies its own box cards, this injection is redundant and may add duplicates. The tests should run against the shop as it actually loads.

Right now the ShopTests constructor subscribes AddCards to SceneManager.sceneLoaded, and Dispose unsubscribes it. On a scene named "Purchases", AddCards uses MapTests.Field to read the RootLayerBehaviour's "section1ContentLayout" object. It then parents three new GameObjects named "box0" to "box2" under it, each with a PurchaseCardViewBehaviour. Its summary says the shop scene holds these cards but a placeholder does not. The scene loaded under test probably now carries its own box cards, which other changes should provide and which I still need to confirm. If so, the hook only adds a second set. I am removing the hook, the constructor, the Dispose override and the SceneManagement using, rather than guarding AddCards against cards that already exist. A guard would keep test-only scaffolding that stands in for the scene's real content.

The main thing to check is Cards(). It finds every PurchaseCardViewBehaviour and sorts them by gameObject.name, and the test probably depends on that order to pair each card with its box rank. The scene's own card names have to sort into the order the assertions expect, and there should be exactly as many cards as before. The existing Fact should still pass unchanged, covering purchase at each rank, card flips, and refusal of a box the player cannot pay for.